The options and status UI code looks up localized text through several differently named helpers on MSG. In this file, GetLocalized and GetTranslation are used side by side for what looks like the same kind of short label lookup. Related UI files have the same mix. Readers cannot tell whether the names differ in behaviour, and every new call site has to pick one. Each label lookup here should use the single word-lookup helper, GetWord, which the codebase already uses elsewhere. Every button and label must show exactly the text it shows today. Unused imports should also go.

Right now the SetContent calls in this file get their display text from MSG in two ways. Some branches call MSG.GetLocalized, for example with " ", "southPole", "obj_none", "" and "téléfono". Others call MSG.GetTranslation, with "estimatedDifficulty", "RAZtourCOLOR", "taldalor", "virtualcom" and more. Which one a branch uses seems arbitrary. The fullscreen toggle branches alone use GetLocalized on one side and GetTranslation on the other. The objective line near the end also uses GetTranslation("max") before joining VarG.twoPoints and the objective name.

The underlying need is consistency, not a visible bug. Having three names for a lookup makes anyone reading the code wonder whether GetLocalized and GetTranslation do something different, such as a different fallback or a different table. Neighbouring UI files are being moved onto GetWord and GetSentence, and one of them already mixes GetWord with GetWordString and GetWordOrKey. This file should settle on the same vocabulary. Before I switch anything, I need to look at MSG and confirm that GetLocalized and GetTranslation behave the same as GetWord for these keys. They are probably thin aliases, but if either one falls back differently, the change would alter what a player sees.

I am choosing GetWord rather than GetSentence. The keys here feed the content argument of SetContent and look like short labels. GetWord is also what the other files use for the same kind of argument. Keeping the old names as wrappers would be less churn, but it would leave the ambiguity in place. I am not changing arguments, branch conditions or the other flags passed to SetContent. Only the lookup method changes. The comment about GetLatestUncompletedObjective being called twice stays where it is, and that line keeps its structure.

The edge cases are the odd keys. Two calls pass an empty string, and one passes a single space. Another, " is NULL", has a leading space. Another, "  hourEnergyValue= ", has surrounding whitespace. Whatever GetLocalized and GetTranslation returned for those, GetWord must return the same. That is especially important if one of the old helpers trimmed keys or returned the key itself on a miss while GetWord does not. The "téléfono" key contains a non-ASCII character, so the lookup must not normalise it differently.

The imports IFSCL.ScriptableObjects and UIModules.UIData look unused once these calls are settled. I still need to compile to make sure no type in this file resolves through them. The same pruning applies in the sibling UI files, together with their own lookup renames. In one of those files, the Aff variants also collapse onto Aff and AffMultiple. Once every caller is moved, GetLocalized and GetTranslation might be candidates for removal from MSG, but only after a search shows no remaining users.

A test should pin down that, for each key used here, GetWord returns exactly what the old helper returned under the current language. That includes the empty, whitespace-only and accented keys, and at least one key missing from the table. A UI-level check on a couple of branches would guard the wiring. The two fullscreen toggle branches and the objective line are good candidates, since the objective line concatenates the looked-up text with VarG.twoPoints. That check would confirm that SetContent receives identical strings before and after.